When the monitoring service answers with a response-code that is not in the shared code table, the response manager fails instead of returning a result. An unknown code should be treated as Normal, so an unexpected server value never breaks the reply handling.

Right now the manager looks up the numeric response-code with GetResponseCode and assigns the result straight to responseCode. For a value the table lacks, such as 123, that lookup probably returns null. The debug log on the next line then reads responseCode.CodeType and Code and throws. So a harmless unknown code turns into an exception. I want to keep the default the method starts with, which is probably Normal, by falling back to the current responseCode when the lookup comes back null. I prefer this to null-guarding only the log line, because callers would still get null back.

Known codes still map as before; 920 still becomes ConfigUpdated. A test should pass a Hashtable with response-code 123 to MonitoringResponseManager.SendResponse and check that the CodeType is Normal. Related IPC handling changes alongside this so that shared codes are not altered when a reply carries result false.